In the payment complement screen, typing the receiver's RFC into its field looks up the client at every keystroke. Each partial RFC matches no client, so the user can get a message at each key and the receiver data is refilled over and over. The lookup should run once, when the user leaves the RFC field. Then a valid RFC fills the client's name with no message, and an RFC no client has gives one message. The end-to-end test of paying a client's credit notes should type the RFC as a user does. It should also check the stamped payment's total amount.

Today the complement screen's receiver editor, LUEReceptor, has its EditValueChanged event wired to LKPReceptor_EditValueChanged. That handler looks up the customer by RFC and fills the receptor's data. Every keystroke changes the edit value, so a user who types an RFC triggers the lookup at each letter. None of the partial values belong to a client, which is probably where the repeated messages come from. My end-to-end test in xFEC570010Tests never showed this. It assigns the whole RFC to LUEReceptor's EditValue in one step, so the handler fires exactly once with a complete value.

The fix I want is to wire the handler to LUEReceptor.Validated instead. Validated fires when the user leaves the editor, which is when the RFC is meant as entered. I also considered guarding the handler on the RFC's length, or debouncing the keystrokes. A length check still fires while a user corrects a full-length RFC, and it couples the screen to RFC formats. A timer makes the screen and the tests timing-dependent. Validated matches what a user means by entering a value, and it keeps the existing handler unchanged. The summary comment of the partial class should then say the receptor is filled once the RFC is entered (its editor left), not at each key.

The catch is that code which only sets EditValue no longer triggers the lookup. So the test has to type the RFC letter by letter and then leave the editor. I'll do that through a TypeRfc helper in xFEC1130012Tests, which that class's new test also uses. That test checks that an RFC no client has gives one message once the editor is left, and none at each key. In the credit-note flow, inside the inner ScreenAnswers, I'll assert that lkpRazonSocial shows "CLIENTE NC" and that Inner.Texts is empty after typing. I'll set TEDomicilio to "64010" after the RFC rather than before. The lookup fills the receptor's data and probably would overwrite a postal code typed earlier. Because of that order, the assertion that the stamped DomicilioFiscalReceptor is "64010" keeps its meaning.

ScreenAnswers needs a change too. Its ticker fills every unknown modal form it finds. While the complement loads, the payment dialog may still be open beneath a message box, and it would get filled too early. It should fill a box only when that box is the last of the modal forms found, that is, on top. Message boxes found in the same pass are still answered first.

I am also folding standalone checks into this end-to-end path. The ScreensTests capture test goes away, so its layout checks move into the payment dialog branch: 20 visible non-label controls, each inside LayoutControl1's client area and overlapping no other, plus a visible "Forma de pago" caption. The old xFEC1130012Tests test is rewritten, so its column checks move into the xFEC1130011 branch: gvPagos shows Monto and gvDoctoRelacionados shows ImpPagado.

Finally, the Stamped function should also return the payment's Monto, read from the DoctoRelacionado's parent element. That pins down that the first payment covers both notes: 50.00 on the first and 232.00 on the second, so 282.00. The second payment, which settles the first note's remaining 66.00 as its part 2, stamps a Monto of 66.00. The other values stay as before: postal code, part, prior balance, amount paid and balance left.